The disk cache exposes a full public surface (initialization, file removal, clearing, strategy registration and IO error reporting), but every one of those methods currently does nothing. Nothing is created on disk, no manifest is read, strategies are never recorded, and IO failures are silently dropped. Callers think they have a working cache when they don't. The cache should set up its folder and manifest, really remove single files and clear everything, keep the strategy registered for each category (falling back sensibly for unknown strategy names), and log IO errors and pass them on.

Right now `DiskCache` is only a shell. `Initialize` and its two overloads, `RemoveFileFromCache`, `ClearCache`, both `RegisterCacheStrategy` overloads, `NotifyIOException`, and the protected `RemoveFileFromCache_Internal` and `ClearCache_Internal` all have empty bodies. The manifest class and the strategies are getting real bodies alongside this: the manifest reads and writes itself and can free entries in a chosen order, and the strategies pick up their size, category and target folder from config. So the cache itself is the missing piece. There is also a `using SaferIO.Wellezo;` that nothing in this file needs, so I'll drop it.

For initialization I want the overloads to chain. The parameterless one passes `defaultCacheManifestFile` on. The one-argument form picks a `DiskCache` folder under `Application.temporaryCachePath`. The full form does the work: it sets `internalCachePath` and `cachePath` to the root folder, makes sure the directory exists, opens the `DiskCacheManifest` at the manifest path combined with that root (the manifest path is relative to the folder, and I'll say so in the doc comment), starts an empty strategy dictionary, creates the MD5 hasher, and marks the instance initialized. Creating the directory before building the manifest matters, because the manifest writes its file into that folder.

Strategy registration by type name needs a `CacheStrategyFactory`, which is a `ClassRegistry` and apparently has to live as a component. I'll create it once, in a static constructor, on its own `GameObject` marked `DontDestroyOnLoad` so it survives scene changes. Adding the component lets it scan for strategy types when it wakes. I could build it lazily inside `RegisterCacheStrategy` instead, but then the first registration would carry that cost and the lookup logic would be spread out. A static constructor gives one place and one instance. It probably has to be first touched from Unity's main thread, which is worth checking against how the cache is used. The string overload asks the factory for an instance and uses `FallbackCacheStrategy` when the name is unknown and the factory returns null. The object overload just stores or replaces the entry for that category.

For removal, the public `RemoveFileFromCache` takes a path but the manifest is keyed by file name, so it strips the path down to the name before calling the internal version. The internal version deletes the file under `cachePath` and removes the manifest entry. `ClearCache_Internal` empties the manifest first, which also removes the manifest file, then deletes the cache folder recursively and recreates it. Both wrap their work in a catch for `IOException` and route it to `NotifyIOException`. That method logs through `LogUtil.ChannelMessage` on the "DiskCache" channel and then invokes `globalIOExceptionHandler` if one is set.

Edge cases: `File.Delete` on a missing file doesn't throw, so removing an uncached path is harmless. If the folder is already gone when clearing, `Directory.Delete` throws a `DirectoryNotFoundException`, which is an `IOException`, so it gets reported rather than crashing. Registering the same category twice simply replaces the earlier strategy.

Tests should check the following:
- After `Initialize`, the root folder exists and the manifest sits inside it.
- `RemoveFileFromCache` given a full path removes both the file and its manifest entry.
- `ClearCache` leaves an empty, existing folder and an empty manifest.
- Registering with an unknown type name yields the fallback strategy, and a known name yields an instance of the registered type.
- A forced IO failure reaches the global handler.